On devices set to a culture that writes decimals with a comma, such as many Spanish locales, the asset page's map link carries the latitude and longitude with commas, so the map page cannot read the position. The link should always carry the position with decimal points. Also, reopening an asset page that has already loaded leaves the busy indicator on, and it should not.

The asset view model builds GeoLocationMapUrl by interpolating GeoLocation.Latitude and GeoLocation.Longitude straight into the query string. Interpolation formats numbers with the current culture, and the app runs in Spanish as well as English, so on many devices the link gets "lat=12,34". I'll format both values with CultureInfo.InvariantCulture, which needs a using for System.Globalization. I don't want to force the whole app's culture instead, because dates and numbers shown to users should keep following the device. I also don't want a fixed format string like "F6", because that would change the precision the link carries. The rest service's asset save has the same flaw for its "lat" and "lon" parameters and gets the same fix. Elsewhere, the date it sends still uses DateTime.Now.ToString(), which I leave for now.

Separately, OnPageAppearing sets IsBusy = true before the early return for an already-loaded AssetTag. Nothing on that return path clears the flag, so the spinner stays on. Moving the assignment after the guard fixes it. A test should switch CurrentCulture to a comma-decimal culture and check that the URL contains dotted coordinates. It should also call OnPageAppearing with AssetTag already set and check that IsBusy stays false.